GetMonthsCount should count how many calendar months a date range touches, but the result depends on the start date's day of the month. A start late in a month can skip a month or miscount. The count should depend only on which months the range covers.

Right now GetMonthsCount starts at 1 and pushes startDate forward by its own day number before looping while startDate is less than endDate. So Jan 10 becomes Jan 20, but Jan 31 becomes Mar 3 and skips February entirely. Whether the loop runs, and how often, depends on the day of the month rather than the month. The time of day also carries through into the comparison. What I want is for the cursor to sit on the boundary where the next calendar month begins. I'll normalise to midnight with Date, move back to the first of the month, then add one month. That gives Feb 1 for both Jan 10 and Jan 31. It also avoids AddMonths clamping problems, because the day is already 1.

For edge cases, an endDate that is exactly the first of the next month fails the strict less-than check, so the count stays 1. Any endDate after that starts the loop. The loop body probably advances by a month per iteration, and I should confirm that it stays consistent with a day-1 cursor. Tests should cover starts on the 1st, the 10th and the 31st, a start time other than midnight, and an end exactly on a month boundary. Any callers that relied on the old counts need a look.